CamelToName mishandles names that contain an underscore, such as "orderDate_total". The underscore is not turned cleanly into a single space, so the label comes out wrong. It should read "Order Date total", and plain camel case and empty strings should still convert as they do now.

Inside the CamelToName loop, the upper/lower test runs before the underscore test. An underscore equals its own upper-case form, just as the comment says digits and spaces do. So when the character before it is lower case, a space is inserted at position i first. The underscore check then reads underscore[i], which is now that inserted space rather than the underscore, so the underscore is not replaced where it should be. What happens after that depends on how the loop walks the growing buffer, and I still need to look at that.

The fix is to check for the underscore first and make the case-boundary insertion an else branch. An underscore then becomes a space and gets no extra space in front of it. The character after it is compared against a space, and a lower-case letter there does not trigger an insertion. I am keeping the existing CompareString call rather than rewriting the comparison, so the change stays small. Tests should pin down "orderDate_total" becoming "Order Date total", "customerName" becoming "Customer Name", and the empty string staying empty.